When saving a unit of measure, the service looks up the existing record by comparing its Code with the incoming ExternalId, but then writes the incoming Code. If the two values differ, an update misses the existing row and creates a duplicate, or it overwrites the wrong unit. The lookup should match on the same field that gets written.

Right now the method rejects a null UnitOfMeasureDto, then queries UnitsOfMeasure with FirstOrDefaultAsync where x.Code equals unitOfMeasureDto.ExternalId. If nothing matches, it constructs a new UnitsOfMeasure on the unit of work. Later it assigns the dto's Code. Because the match key and the written key are different fields, a dto whose Code exists but whose ExternalId doesn't produces a second record with the same Code. A dto whose ExternalId happens to equal another unit's Code rewrites that unrelated unit. The fix is to match on unitOfMeasureDto.Code. I could instead keep ExternalId and store it somewhere, but the entity's only identifying column in this lookup is Code, and Code is what gets persisted.

I also update the comment so it says the match and the write use the same field. Callers that set only ExternalId and leave Code empty will now miss existing rows, so their usage still needs a look. A test should save a dto with a given Code and a different ExternalId twice and assert that exactly one unit with that Code exists. A second test should confirm that an ExternalId equal to another unit's Code leaves that unit untouched.